When a pump is copied, its display rules lose their tolerance: the copy's rules come back with the default instead of the configured value. Rules whose constraint is left at its default state should also keep it out of the saved XML. Both are needed for copied and saved configurations to match the originals.

The copy constructor of the rule takes Constraint (wrapped in a new DisplayConstraint), Value and Units from the source rule but never assigns Tolerance. Any rule copied this way, including those copied along with a pump, silently falls back to the default tolerance. The fix is simply to copy Tolerance next to Units. A test should build a pump with a rule whose tolerance is non-zero, copy the pump through the collection, and assert that the single copied rule carries the same tolerance.

The other problem is ShouldSerializeSerializationConstraint. It is written as a read-only property, and its comment calls that a deliberate break from the ShouldSerialize method pattern. But XmlSerializer only looks for a method named ShouldSerialize plus the member name, so the property is probably never consulted, and the constraint is likely written out even at DisplayConstraintState.Default. I am turning it into a parameterless method that returns the same condition, matching the other ShouldSerialize members, and removing the now-wrong comment.